With inverted FRF enabled and the reference overlay shown, the reference FRF comes out wrong. It is computed from response data instead of the stimulus. The reference curve should use the stimulus and the reference exactly as the non-inverted path does, with only the inversion swap applied.

Earlier in this method, when _bInvertedFRF is set, SwapInputOuput swaps stimulusSelected with the response list, so that ComputeFRF gets its inputs in the inverted order. After the average plot, the reference block fetches the reference with GetSelectedReference, but it reuses stimulusSelected, which at that point holds responses. It then swaps that list with the reference. The result is an FRF between responses and the reference, not between the stimulus and the reference. The comment above the block even admits the list was already swapped.

The simplest fix is to re-fetch the stimulus with GetSelectedStimulus right next to the reference fetch. The later swap then starts from clean data. I prefer this to undoing the earlier swap, because re-reading is clearer and doesn't depend on how many swaps happened upstream. The guard still checks stimulusSelected.Count before the re-fetch. That should be fine because the swap probably leaves the count meaningful, but it's worth a look. A test should check that the inverted reference FRF is the exact inverse of the non-inverted one.